The NGI writer quietly produces broken files. When writing a layer fails partway through, the error is only printed to debug output, so the caller gets back what looks like a successful save along with a half-written .ngi file. The output file is also left open whenever an exception escapes. Separately, coordinates are formatted in the current culture, so on a machine with a decimal-comma locale such as de-DE the vertices are written with commas and cannot be read back. Write failures should reach the caller, files should always be closed, and coordinates should always be written with a period as the decimal separator.

Today WriteLayers opens a StreamWriter, loops over the layers calling WriteLayer, and then calls Close as a plain statement afterward. WriteLayer and each of the per-geometry helpers (point, line, polygon and the multi variants) catch IOException and Exception, print the message with Debug.Print, and carry on. The comments already admit this: a layer can be left half-written with no error reaching the caller, and Close runs only if nothing escapes. Because the catches swallow everything, the caller cannot tell a truncated file from a good one.

I want failures to propagate. The simplest way is to keep the existing Debug.Print calls and add a bare `throw;` after each one. That keeps the original stack trace and the diagnostic output. I considered removing the try/catch blocks altogether, but keeping them changes the least and keeps the logging. A return code or error list would be a larger API change than the callers need. Once exceptions escape, the stream has to be closed on every path. So in both the all-layers branch and the per-layer-file branch, I replace the manual Close with a using block. In the single-file branch, a failing layer now stops the remaining layers instead of being half-written while the rest go on. That is intended, because a file missing a layer should not look complete. I also update the comment there and the WriteLayer summary to describe the new behaviour.

The locale problem is in the coordinate lines. Some write with `WriteLine("{0:0.000} {1:0.000}", ...)` and others with `String.Format` without a provider. Both use the current culture, so de-DE produces "950000,125 1950000,500". I switch every one of them to `String.Format` with CultureInfo.InvariantCulture, keeping the "0.000" format, so precision stays at three decimals as before. The BOUND line comes from NGIBound.ToString, which appends the raw doubles, so that also needs to format with the invariant culture. The reader's Double.Parse calls for BOUND and vertices need the same treatment, or the round trip still breaks on a comma locale. The NDA writer probably has the same problem with numeric values and needs a look too.

There are edge cases to keep in mind. In the per-layer branch, EnsureInsideDirectory must still run before the writer is created, and it does because the using begins after it. A file whose write fails is left on disk, partly written but closed. The caller now sees the exception, so that is acceptable. Any caller that relied on WriteLayers never throwing will now get exceptions, so callers should be checked for handling. On the reading side, NGIReader.Read should return null on a parse error rather than a partial set, for the same reason: a partial result should not pass for a complete one.

A test should set the thread culture to de-DE inside a try/finally. It should read an NGI file whose BOUND and point coordinates have fractional parts, and assert that the parsed values are exact. Then it should write the layers back and assert that the output contains "BOUND(950000.125, 1950000.5, 950010, 1950020)" and "950000.125 1950000.500". It should also write an NDA table containing 12.5 and check for "12.5".

A separate test should make a record impossible to write and assert that the writer throws instead of returning normally.